When an object's axis is changed, the method that resizes the box writes the stored "Axis" string itself, repeating the enum-to-text mapping that the Axis property already owns. The two mappings could drift apart. The stored axis should be written in one place, consistently.

Right now the method first calls updateGeometryWithRespectToAxis with the old this.Axis and updatedAxis. It then switches over all six values, X through NEG_Z, and casts this["Axis"] to StringComm to write "X", "Y", "Z", "NegX", "NegY" or "NegZ". Any other value silently falls through the default case. The Axis property has a getter that reads this string back, and it probably has a setter that does the same writing. Keeping a second copy of the mapping here is the risk.

I'll replace the switch with this.Axis = updatedAxis. The assignment must still come after the geometry update, because the getter has to return the old orientation during that call. Before I rely on the setter, I need to check three things: that it writes exactly these six strings, what it does with unexpected values, and that it does not itself call updateGeometryWithRespectToAxis, which would resize the box twice. A test should set each of the six axes and check both the stored string and the box dimensions, including a negative axis.